The decoders and gateway code are full of redundant casts, like (byte[]) null, (object) ex.Message and (IEnumerable<byte>) msg. They add noise, hide intent and make reviews harder. Remove these casts across the codebase while keeping behavior exactly the same.

In this decoder, the copy helper returns (byte[]) null on both the empty path and the catch path. It passes ex.Message to Console.WriteLine cast to (object). ReadFieldSet wraps msg in (IEnumerable<byte>) before building the BinaryBuffer. None of these casts changes overload resolution or the value. Null converts to the byte[] return type implicitly, and the message becomes the format argument either way. The array converts to IEnumerable<byte> implicitly. One thing needs a check: if BinaryBuffer had a constructor that takes byte[] directly, dropping the cast would pick that overload instead. I should look at its constructors to make sure the same one is still chosen.

I apply the same treatment elsewhere. Related code has casts like ((Message)x).Code, ((ConnectionEndpoint)sender).Mode and the EventQueue cast before Dispose. There, dropping the cast is only safe if the member isn't hidden by a same-named member on the derived type. The build should pass unchanged, and existing decoder tests should give identical FieldSet results.